When a feedback report is sent and the user switches between the error and the other feedback tab before sending finishes, the wrong draft is cleared. The tab that is showing at completion gets wiped, and the report just sent stays filled in. Only the draft that was actually submitted should be cleared after a successful send.

Today the send method reads nothing about the tab up front. It sets busy, awaits the support service, and on success calls ClearAfterSuccess. That method checks the live Kind property to decide whether to clear the error description and contact or the other tab's fields. Busy state probably does not stop the tab from switching, so Kind can differ at completion from what it was at submission. The comment in ClearAfterSuccess already promises that only the submitted tab is cleared, and that promise breaks in this case.

I will capture Kind into a local before SetBusy and pass it to ClearAfterSuccess as a parameter, which then branches on that instead of the property. Passing it as a parameter keeps the dependency explicit. Storing it in a field would be shared mutable state. The failure path clears nothing, so it needs no change. A test should start a send on the error tab, switch Kind while the service call is pending, and complete it. It should then assert that the error fields are empty and the other tab's draft is intact.